The slow-application code in FrozenItem and in similar places (the oil explosion and the slowing bullets) uses a boolean with a misleading or meaningless name. It is `isHasSlow`, which is true when the enemy has no slow, or simply `flag`. Readers misinterpret the check. Rename it consistently so the code says what it means, with no change in behavior.

In FrozenItem, when an enemy enters the trigger, I start a boolean at true and loop over `enemy.status`. When I find an entry tagged "slow", I set the boolean to false and compare slowScale against the existing SlowStatus. After the loop, a true value means I fetch a fresh SlowStatus from StatusSpawner and set its timeOfEffect to duration. So the variable really means "no slow found, so spawn one". Calling it `isHasSlow` says the opposite, and the bullet classes just call it `flag`. A name like `needsNewSlow` matches both the initial value and the branch it guards.

I could invert the logic and keep a "has slow" name, but that means touching the condition and the assignments and risks a bug. A pure rename keeps the control flow identical. The same pattern exists in OilExplosion and the two bullet classes, so I'll rename there too for consistency. Since nothing behavioral changes, existing behavior tests should pass as-is. The one worth pinning down is that an enemy already slowed gets no second SlowStatus.